The tag value `Subscribe` call in the OPC UA client engine takes an optional argument named `checkExit`. The name does not say what the argument controls, which is whether tag properties are sent again when a subscription is made. Callers read as if they were turning off some exit check. Rename the parameter so it describes its real effect, and keep every call site in this engine working with the same behaviour.

Every subscribe and unsubscribe path here passes the flag explicitly as `checkExit: false`. That covers the single-tag subscribe, the indexed subscribe that puts the index into `Aux` as text, the document-level subscribe, and the loop in `UnsubscribeChild` that deactivates each child event before the map is dropped. The flag actually decides whether properties are force-sent on subscription, so I am giving it a name that says so. The parameter is renamed on the `Subscribe` declaration of the tag value interface elsewhere. Because these callers use named arguments, the old name stops compiling and every site has to change together.

I keep the value at `false` everywhere. This is a rename only: the activate/deactivate logic and the child-event bookkeeping stay as they are. I could have switched to positional arguments so a later rename would not break callers. I am not doing that, because the named form is what keeps a bare boolean readable at the call site.

Other engines and implementers of the interface probably use the old name too, so they need a look. A test only needs to show that subscribing and unsubscribing still register and unregister events the same way, with properties not force-sent.